The device watch grid offers no right-click menu. The object watch has one, but in the device watch a right click does nothing, so its commands, in particular "Device watch export", cannot be reached from there. A right click anywhere on the device watch grid should open the device watch menu. The menu should act on the controllers and objects of the selected rows, or on every row when none is selected, as the object watch does. Users can then export what they see in the device watch to a file.

Right now the device watch grid subscribes only to UserDeletingRow. It has no mouse handling, so a right click is ignored, even though the grid already keeps _UIWatchManager and _objectManager and has GetRowObjects to collect a row's objects. A menu class for the device watch is already in place: DeviceWatchContextMenu is built from a watch manager, an object manager, a list of objects and a list of controllers. I will hook MouseUp in the constructor and respond only to MouseButtons.Right. The handler builds the two lists and shows the menu.

For the scope I follow the object watch. If any row is selected I use SelectedRows, otherwise Rows. Both are collections, so I cast SelectedRows to IList to pick between them in one loop. For each DeviceDataGridRow I add row.Controller and the result of GetRowObjects(row.Index). Since the grid uses FullRowSelect, a selection is always whole rows. The last argument I pass to the menu is null. What that parameter expects, and whether null is acceptable, still needs a look. I store the menu in a _ctxMenu field rather than a local, so it stays referenced while it is open and a test can reach it. Building a new menu on every click keeps it in step with the current rows. With an empty grid, both lists are simply empty.

A UI test should right-click the grid after a device template has been applied. It should then open "Device watch export" from the menu, but only when that item is enabled, and write to a temporary file. The test should check that the first line starts with the quoted, tab-separated headers "Device_name", "Device_address" and "TempSetpoint_In_…". It should check that the second line holds "FX15 (1)", "1" and the controller's property 85 value for TempSetpoint.